On the contact phone list page, the New button opens the phone-entry dialog with the customer key placed raw in the query string. Keys containing characters such as &, #, + or spaces arrive garbled or cut short, so new entries can attach to the wrong customer. The dialog should receive the key exactly as given.

Right now the page builds the dialog URL for btnNew by appending Request["custkey"], trimmed, directly after "custkey=" and passes it to ShowModalDialog2. Because the value is never encoded, a reserved character inside the key changes how the dialog's query string is parsed. An & starts a new parameter, # starts a fragment, and + turns into a space. I'll wrap the trimmed value in HttpUtility.UrlEncode at this point. The receiving page reads it back through Request, which decodes it, so it probably needs no change, though that is worth a check.

I'm encoding here, where the URL is assembled, because ShowModalDialog2 is probably a shared helper that takes a complete URL and shouldn't guess which parts to escape. The same concatenation pattern probably exists on other CustomerResource pages and should be reviewed too. A test should open the New dialog for a key containing &, + and a space, and confirm that ContactTelInfo sees the identical key.